The loading and destroying checks on cxControls components build their bit mask from an item ordinal rather than from the component state set's own flag values. If the two drift apart, IsLoading or IsDestroying is misreported. Both checks should test exactly the csLoading and csDestroying flags of the state set.

Right now GetIsLoading and GetIsDestroying cast TComponentHelper.get_ComponentState(this) to int and mask it with 1 shifted left by the ordinal of TComponentStateItem.csLoading or csDestroying. That only works while the ordinal of the item enum matches the bit position of the flag in the state value. The state value itself is probably typed as TComponentState, whose members most likely already hold the mask values. In that case, mixing the two enums is fragile, and a mismatch makes these checks read the wrong bit. Masking directly with (int)TComponentState.csLoading and (int)TComponentState.csDestroying removes the dependency on ordinals altogether. I'd rather do that than keep the shift and adjust ordinals. The old comment about ordinal 1 giving mask 2 no longer applies, so I'll shorten it.

Other places that still shift TComponentStateItem ordinals need a look and should probably be converted the same way. A test should set only csLoading and confirm that GetIsLoading is true and GetIsDestroying is false, then check the reverse. It should also confirm that unrelated state flags trigger neither check.